Several methods in the BelvaNex model classes put a value into a local variable only to return it on the very next line. Examples are the tariff conversion from `Tariff` and the deserializers that read objects back from byte buffers. This adds noise and trips "redundant local variable" style warnings. Return the expressions directly, with no change in behaviour.

Right now `FromTariff` builds a `TariffInfo` with an object initializer, stores it in `ti`, and returns `ti`. The two deserialization helpers each build a `DataContractSerializer` and open a `MemoryStream` over `dataBuf`. They cast the result of `ReadObject` into a local (`item` or `items`) and return that local from inside the `using` block. The same pattern shows up in the delivery item class: a boolean `result` in the pickup-and-delivered check, and the `deliveryInstance` and `deliveryInstances` deserializers. Further files probably have more of it and still need a look.

The fix is mechanical: return the expression in place. Returning from inside the `using` block still disposes the stream, and the cast is still evaluated before the method exits, so nothing observable changes. That includes the exceptions thrown on a bad cast or malformed data. I leave the initializers and serializer setup exactly as they are. Existing serialization round-trip tests, and a `FromTariff` field-mapping check, should pass unchanged.